The `Paging` method in the record data service holds its column list in a local variable misspelled `colunms`. The same kind of typo appears in other data-access code. Names should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must stay exactly the same.

In `Paging`, a verbatim string listing the selected columns (`tp_id`, `tb_name`, `sy_name`, `tm_name`, … `tp_rdate`) is stored in a local named `colunms`. That local is passed to `this.PageInfo` along with the order by "tp_rdate,tp_id" and the page order "tp_rdate desc,tp_id desc". The misspelling is cosmetic. It makes searches for "columns" miss this method and looks sloppy beside the helper's own `columns` parameter. I'm fixing it together with the `paramenters` spelling in the paging helpers and some unclear names on the teacher list page.

The fix is a local rename from `colunms` to `columns` in this method. It covers the declaration and its one use in the `PageInfo` call. The string content, the order arguments and the `DefaultView.Sort` line stay the same. The helper signatures change only in parameter names, so positional calls like this one are unaffected. Any caller passing `paramenters:` as a named argument probably needs a look. There is nothing new to test. The existing paging results and count should come out identical.